The shipped mirror updater for design points, frames and variables has three gaps. A mirrored frame comes out with left-handed axes, which downstream code expecting a proper orientation cannot use. When a manager is marked NonSymmetric, renaming the original does not rename its twin unless the caller wires up the name-only update by hand. A newly created twin is added straight to the document instead of going through the manager. With the shipped updater alone, twins should be right-handed, follow renames while NonSymmetric, and join the document the way the manager expects.

Today `MirrorUpdater.Initialize` does nothing, and `Update` sets the twin's opposite name, calls `doc.Add` when the twin has no document, then binds it through `GetMirror(symPlane)`. Mirroring a frame's placement mirrors all three axes, which flips handedness. The existing test even expects that: for `.F1:R` the orientation has X = (0,1,0) and Y = (-1,0,0), and their cross product is (0,0,1), not Z = (0,0,-1). The NonSymmetric path works only because the test assigns `dgOnlyUpdateName` itself, so real users of the shipped updater get no rename at all.

For handedness I will fix up the frame after binding. I keep the mirrored Z and X and rebuild Y as Z × X through `SetOrientation(Plane.ZX, …)`, which is the order `OrientationTwoDirections` uses. I could negate a single axis instead, but keeping Z and X follows a convention the code already has, and it leaves the mirrored position alone. Points and variables have no orientation, so only `DesignFrame` needs this step. For renames, `Initialize` will hand the manager a name-only delegate. `Update` reuses that same routine so the two paths cannot drift apart. New twins will join through `m_manager.UpdateAssembly` instead of a bare `doc.Add`. Keeping the manager in a field of a shared instance relies on `Initialize` being called before each update. That ordering still needs a look in `SymmetricManager`.

In the tests, the hand-written `dgOnlyUpdateName` stub and its assertion go away. The `.F1:R` expected orientation becomes the right-handed one, with Y = (1,0,0). I will add a test that builds a frame with a nontrivial orientation, lets the shipped updater create the twin, and checks three things. The twin is findable as `.F2:R`. Its position is mirrored to (-1,2,3). Its orientation is right-handed, with Y = (0,0,-1). Then, with `NonSymmetric` set, renaming the original to `F3:L` and calling `UpdateSymmetric` must rename the twin to `F3:R`.